In GetOpponent, the local variable holding the chosen target is misspelled "oppponent" and is declared through an awkward null cast. This makes the method harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

GetOpponent declares a local through the cast `(GameObject)null` under the misspelled name `oppponent`. It then walks the "piece"-tagged objects and sets that local to each target that passes the filter, so the last passing target wins. If the result turns out to be the object itself, it is reset to null, and then it is returned. The three-p spelling makes the code hard to grep and read. The cast exists only because `var` cannot be inferred from a bare null. Declaring the variable as `GameObject` avoids the cast and says the type plainly.

This is a purely local rename. The variable never leaves the method, so no caller changes. I need to catch every use: the declaration, the assignment inside the filter, the self-check, the null reset and the return. Missing one would not compile, so the compiler confirms the rename is complete. Behaviour stays identical, including the filter conditions and the last-match-wins selection. Any existing test of which opponent is picked, or of the null result when nothing qualifies, should still pass unchanged.